The erase-mode build test in BuildJobTests only checks that the one cell the machine was placed at is freed. A multi-cell machine could leave other footprint cells marked occupied in WorldGrid.inst.occupiedCells and the test would still pass. The test should confirm that the machine's whole footprint is cleared.

Today the test gets the machine at firstCell and aims at its gridMax to erase it. After pressing "Use", its only occupancy check is that WorldGrid.inst.occupiedCells no longer contains firstCell. A machine's grid info has xMin/xMax, yMin/yMax and zMin/zMax bounds, so its footprint probably covers more than one cell. A leak in the erase path that clears only the origin cell would slip past this check. That matters because the test aims at gridMax, not at firstCell.

I'll capture the grid info in a local before erasing, since the machine becomes invalid afterward and I can't query it then. Then I'll assert that no key in occupiedCells falls inside the inclusive bounds on all three axes. Checking every key against the box is simpler than building each cell in the range, and it gives a clear failure when any cell is left behind. The Count and IsValid checks stay the same.